Clicking another player, a pet, a stall, or an item lying on the map does nothing today, because the base click handler on entities is empty. Players need a click on such an entity to open the interaction menu for everything standing on that tile. From that menu they can ask for a player's info or pick an item up.

EntityBase.OnDown is empty, so when an entity's click trigger fires, nothing happens for characters or ground items. The fix is to gather everything on the clicked entity's location and hand it to EntityInteractionPanel.Open. I walk EntityContainer.entities and compare each location with this one. Items contribute their data, and characters contribute their data unless they are NPCs, though bus-type NPCs count. That is probably how stalls and similar entities are filtered in, while ordinary NPCs keep their own click handling. If nothing qualifies, the menu is not opened. I use one tile-wide list rather than per-subclass overrides, so a player and an item on the same tile both appear in one menu.

Items also need their rendering to work. Their RenderSystem probably reads a GameObjectSystem, so Init adds one when none is present and does not add a second. The placeholder prefabs need body colliders on characters and items so the click trigger can be hit. A test should click player 7 and check the menu's name, that the button sends QUERCHARACTER with the right Uid, and that the PlayerInfoPanel opens. It should then click item 9 and check that the button sends a pickup with Objindex 9.